The intellisense code compares key values against bare magic numbers (190, 188, 187) for the period, comma and equals keys, and `GetLastWord` shuffles a throwaway local before returning. It should read clearly, with named keys and direct returns, without changing behaviour.

Right now the check that decides whether a keystroke may open a new prompt compares `keyValue` against 190, 188 and 187. The comment explains these mean period, comma and equals, but a reader has to trust that. The `Keys` enum names them directly: `OemPeriod`, `Oemcomma` and `Oemplus`. Casting those to `int` keeps the comparison identical while making the intent plain. `Oemplus` is the equals/plus key, which matches "equals" in the comment. In `GetLastWord`, `searchWord` is assigned `str` and then overwritten by the regex match. Matching `str` and returning the value directly is equivalent.

This is a readability cleanup, so behaviour must not shift. The override of `GetLastWord` in the subclass has the same redundant local and gets the same tidy-up. A test should confirm that period, comma and equals still trigger a prompt and that `GetLastWord` returns the same match as before for sample input.